When the opponent's react script shows the battle action buttons again, the dialog state does not record this. A later turn message from the page can then bring up the buttons a second time. The fact that the buttons came from the react script should be tracked, so the page's next turn is ignored. A test should prove it through real game traffic rather than by setting the state directly.

In the character scenarios code, the enemy's react branch handles the buttons when the player is alive and no action-off or load-char command is pending. In that case it logs "Display actions from React script!!", calls SetBattleActionOn on gui.dialogs, and deletes the "react" actions. It does not set action_displayed_from_react. The dialogs probably check that flag to skip the next 601 turn message, but nothing in the game ever sets it. The Battle_hud test works around this: its comment says nothing raises the buttons from react, so it assigns the flag by hand.

I'll set action_displayed_from_react to true through RuntimeServices.SetProperty at the point where the buttons are raised. I'm putting it there rather than in SetBattleActionOn because that method is probably also used for ordinary turns, which must not set the flag. The test will then send an opponent attack message, "8:103:1:10:attack:2:0:-10", in place of the manual assignment. It will assert the flag becomes true, and after the click and "9:601:1" it will still expect exactly two "804". This scenario probably needs a PET_attack scenario. That is why the Tools filter test now lists that button as well.